Two local variable names in the OMSSA-style scoring step no longer say what they hold. One is called "top40" even though it keeps whatever number of top peaks `numberOfTopOMSSAPeaks` asks for. The other is named as if it held fragment masses, but it is really the distinct list of MS2 fragmentation methods. These names mislead anyone reading or changing the scoring logic. The wanted outcome is names that match what each variable holds, plus a comment that agrees with them, with no change in behavior.

Right now the step filters `peaks` to those whose intensity is at or above `OMSSAAlgorithm.DefaultPercentIntensityCutoff / 100 * maxIntensity`. It sorts them by descending intensity and takes `numberOfTopOMSSAPeaks` of them, storing the result in `top40Peaks`. The count is a variable, so the "40" in the name is wrong whenever the setting differs. Later the loop checks `top40Peaks.Contains(experimentalPeak)` to set `peakInTopNPeaks`. The flag already uses the "TopN" wording, so renaming the list to `topNPeaks` makes the two agree. The comment next to that check names the variable, so it has to change along with it, or it would point at a name that no longer exists.

Separately, `differentFragMethodMasses` is `run.Sample.MS2FragmentationMethods.Distinct().ToList()`. It is a list of methods, not masses. It goes into `PrepareFragments` and is then used as the key sequence for `fragmentDict` and `fragMassesDict`. Calling it `distinctFragmentationMethods` fits the comment above it, which says the list is made distinct because `Dictionary.Add` throws on duplicate keys. I'm renaming rather than inlining the expression because the list is used three times, and recomputing `Distinct()` each time gains nothing. Keeping one materialized list also keeps the dictionary keys and the lookups consistent.

These are local variables, so nothing outside this method can depend on their names. I only need to make sure every use inside the method is renamed, which the compiler will enforce. Behavior stays identical. The existing scoring tests should pass unchanged, and no new test is needed beyond confirming that scores for a sample with repeated fragmentation methods come out as before.